When a music trigger switches tracks, the cue that was playing is probably never disposed, so it lingers after it has been replaced. Level two also seems to play its boss track too early instead of waiting for the boss fight. Replaced cues should be released, and boss music should start only with the boss.

Today the audio test checks only the name of the cue held in AudioHandler's private "music" field, first "track0" and then "track10" after the player holds right for 60 frames. Nothing checks what becomes of the old cue. I suspect the handler replaces the field without disposing the previous cue, which probably leaves it alive. My fix is to dispose the old cue whenever a new track is taken. I prefer that to stopping it and keeping a reference, because a stopped cue that is still held does nothing but pin resources. Whatever else swaps the music cue probably needs the same handling, and I still need to check those paths.

Level two should open on "track1" and keep its boss music in Level.bossMusicTrack, which should be 5, until the boss appears. The test should keep the first cue, assert IsDisposed on it after the switch, then load level two and assert both the opening track name and that stored boss track number.